Several faults in the Coresnapshot page add up to wrong behaviour. The pending-mode progress poll can reload status for whatever drive is selected now, not the drive that started pending mode. Large progress counts can show a wrong percentage. Native buffers built for set-backup-time and backup are never released. In the multi-step enable and disable sequences, a failed step can go unreported and later steps still run. The security-erase power-cycle message never appears. A failed automatic backup gets retried again and again. Each step should report and act on its own real result, for the drive it started on.

When the mode is 3, the pending branch stores `backup_pending_phyno` and starts a one-second poll. `timer_Tick2` queries progress with that stored phyno, but it takes `devIndex` and `phyno` from `DriveInfoLog.CurrDev`. If the user switches drives while a drive is pending, the progress belongs to one drive and the index used for reloading belongs to another. I will store the device index beside the phyno at the moment pending mode begins, and have the tick read both stored values. That is more reliable than freezing the selection, and it fits the existing comment that the poll keeps using the same drive.

The progress label computes `cur * 100 / max` in `int`. When `cur` is large, the multiplication can overflow and produce a negative or meaningless percentage. I will widen `cur` to `long` before multiplying and cast the quotient back to `int`. The truncation to tens stays as it is, so 99 of 100 still shows 90%. Elsewhere, both `SetBackupTime` and the backup path allocate `pArray` with unmanaged memory and never free it. SetBackupTime currently returns straight from the DLL comparison, so I will save the result in `ret`, release the buffer, and then branch on it. In the backup path I free the buffer right after `lpDLLCoreSnapShot_Backup` returns.

The `GetResult` problem is the main one. On the branch that reads drive status, the function assigns the return of `GetCoresnapshotStatus` to `ret`, which overwrites the step's own result. When `isnoerrorcontinue` is set, it then shows a result only if `buf[1]` is nonzero. The existing comment says buf stays zero on success. So a step that fails while the drive reports abort code 0 is silently dropped. I will stop assigning the status read to `ret` and base the decision on `ret != 0`. buf still fills the cached status fields as it does now. In the same function, the security check compares `s_ret`, the message text, against "Coresnapshot Security". That probably never matches, so the power-cycle message never appears. Comparing `func` fixes this.

Once failures are reported reliably, the sequences must also stop on them. `Do_AutoEnable_FailedCounts_FailedTimes_Backup` currently runs through to "Data Backup ", and a successful backup restarts the machine even when an earlier setting failed. I will return after any of the three setting steps fails. `Do_AutoDisable` gets the same guard after "Restore", so recovery, which shuts the machine down, does not run after a failed disable. I will also update the doc comments to say that a failure ends the sequence.

For `Coresnapshot_DataBackup`, the doc does not say that SetInfo starts it again based on the cached reboot flag. A failed backup would probably be retried on each SetInfo. On failure I will clear `CoresnapshotAutoRecoveryRebootStatus[devIndex]` before calling `GetResult`, so it is not retried until the next scan refreshes the flag. Success leaves the flag as it is. Whether SetInfo reads only that flag still needs a check.

Tests should cover these cases. Switching drives during pending mode should leave the poll on the original index. A large `cur` should give the correct percentage with no overflow. A failing intermediate step with abort code 0 should still reach ShowResult and stop the sequence before backup or recovery. A security-erase call should produce the power-cycle text. A failed auto backup should clear the reboot flag.